The event id constants that UI elements bind to have moved off `EventIdDefine` onto `GameEventDefines`. The explore button item still binds its handlers to the old class, so it is out of step with the rest of the UI. Until it refers to the same constants as everything else, the old holder cannot be retired. Behaviour must stay the same: the same handlers, firing on the same events.

The explore button item subscribes through `EventBinding` attributes. `OnBtnStatusShouldUpdate` listens to the looting, auto-looting and in-battle value changes. `OnShovelCountChange` and `OnSholveUpdate` both listen to `Event_Shovel_Change`: the first refreshes the shovel count and the button, the second refreshes the red dot. `OnCloseBattleFailWin` listens to `Battle_BattleFail_WinClose`. All of them name their ids through `EventIdDefine`. The other explore items, the activity items and the Valentine's Day views are moving to `GameEventDefines`, so this file has to follow. A mixed state would keep the old holder alive and make the bindings harder to audit.

I'm keeping the edit to a rename of the qualifying class only. Every member name stays the same, and so do the handler bodies and the fact that two handlers bind the shovel event. That duplicate binding is deliberate according to the doc comment, so I won't merge the two handlers. One assumption needs checking: that every member I rely on exists on `GameEventDefines` with the same value, including `Battle_BattleFail_WinClose`. Otherwise subscriptions could silently change. Any other file still using `EventIdDefine` needs a look before the old class goes. A useful check is that firing each event still reaches the matching handler, for example that a shovel change updates both the count and the red dot.